RingMyBell does not read or change the current ringtone. Opening HKCU\ControlPanel\Sounds\RingTone0 fails, so reading the ringtone gives nothing and setting it silently does nothing. Users should be able to see their current ringtone and change it through the app.

Both the ringtone getter and setter call Registry.CurrentUser.OpenSubKey with a path that starts with a backslash: "\\ControlPanel\\Sounds\\RingTone0". A subkey name under a root hive is relative, so the leading separator probably keeps the lookup from resolving. OpenSubKey then returns null. The getter returns null in that case, and the setter's null check makes it do nothing without reporting it, as its comment says. That is why the bug is silent.

The fix is to drop the leading backslash in both places so the path is relative, "ControlPanel\\Sounds\\RingTone0". I keep the null guards, because a handset may really lack RingTone0. Other OpenSubKey calls in the project probably need a look for the same leading-slash form. A test should seed RingTone0's Sound value, check that the getter returns it, then set a new path and read the key back directly to confirm it changed.